The XML serialization helpers carry ceremony that adds nothing. A try/catch only rethrows, a temporary string gets declared and reassigned, a string is converted to a string, and the class calls its own method by its full name. This noise makes the code harder to read and review. I want the same behavior from shorter, clearer code.

In Serialize<T>, I pre-declare xmlString as String.Empty. The serializer work sits inside a try whose catch of InvalidOperationException does nothing but throw, and the result is copied out of the using block before it is returned. That catch has no effect, because exceptions propagate the same way without it. So I can build the XmlSerializer from obj.GetType(), serialize into the invariant-culture StringWriter, and return sw.ToString() directly inside the using. The writer is still disposed on return. In deserialization, xml.InnerXml is already a string, so calling ToString(CultureInfo.InvariantCulture) on it is redundant and I pass it straight to the StringReader. The file-writing method can call Serialize(obj) inline instead of going through a temporary and the qualified CySerializer.Serialize. Its surrounding catch stays.

Behavior should not change, and that includes a null obj, which still throws from obj.GetType(). A round-trip test would pin this down. It should also check that serializer errors still surface as InvalidOperationException.